The mobile PDC business-logic code carries small leftovers that clutter it and draw analyzer warnings: a local variable that is assigned and never used, and casts to types the values already have. I want them removed with no change in behaviour, so the code is easier to read and the warning list stays short.

In the request-handling method that does the employee/terminal check, `session` is set from `sess` and apparently never read again. Later, when valid values are copied into `fieldDef.ValidValues`, each entry of `sapFieldMetadata.ValidValues[k]` is cast to `string`, which is probably already the indexer's type. Neither does anything useful. The same pattern appears in a neighbouring file, where loops declare `var` and then cast to the row type on the next line. There I can type the foreach variable directly, which folds the cast into the loop header.

Before deleting, I need to confirm that nothing further down reads `session`. I also need to confirm that the `ValidValues` indexer is typed `string` rather than `object`. If either is wrong, the build fails, so the compiler is the main check. Nothing else needs to change. I expect no behavioural test to be needed: the existing tests should pass unchanged, and the build should report fewer warnings.